The options loader keeps the parsed file contents in a local with the unclear name `joo`. Elsewhere in the project, exception variables are named `s`. These names hide what the values are. I want clearer names so the code is easier to read. Behaviour must not change.

Right now `Load` opens `optionsPath` with a StreamReader and reads the whole text. It casts the parsed result to a JObject held in `joo`, then passes `joo.ToString()` to `JsonConvert.PopulateObject` on `this`. The name `joo` tells a reader nothing. I'm renaming it to `json`, which says plainly that it holds the parsed options document. This is a rename only. The parse, the cast and the populate call stay exactly as they are. Despite the existing comment, keys missing from the file still leave the object's current values in place, not necessarily their default CLR values. I'm not restructuring the method, for example by populating straight from the text, because that is a separate change and outside this cleanup.

The same cleanup goes into the project-manager catch blocks. The catch-all `Exception s` becomes `ex`, matching the name the neighbouring catch clauses already use, and the `LogAppend` and `ErrorLog.Append` calls switch to it. Nothing new needs testing, but the build must still succeed and the existing behaviour around loading options should still pass.